When a PDF is opened or sent to print and the viewer reuses a window that is already running, the call throws instead of carrying on. Opening or printing a PDF should work whether or not a new process is started.

Right now both the open path (objPdfProcess with mstrOutPDFName) and the print path (p with the "Print" verb) call Start(), ignore what it returns, and then read HasExited. The FileName is a document rather than an executable, so this is probably going through the shell. In that case Start() can return false when the handler hands the document to an instance that is already running. No process is then attached to the object, and HasExited throws InvalidOperationException, which turns a successful open or print into an error.

The simplest fix is to use Start()'s return value directly in the condition, short-circuiting with &&. HasExited is then only read when a process really exists, and the Dispose or Close branch runs exactly as it did before in that case. The same Start-then-HasExited pattern repeats across many report modules, so I am applying the identical one-line change to each of them. A test should cover both cases: Start returning false must not throw, and Start returning true must keep the existing behaviour.